In the card brand (BandeiraCartao) list view, every search rebuilds the grid's infinite data source. Each old source stays alive until the view unloads, and every search also adds one more Unloaded handler. Repeated searches therefore pile up open sources and handlers and waste memory. Only one live source should exist at a time, and it should be released when it is replaced and when the view unloads.

Today updateGrid builds a new InfiniteSource for BandeiraCartao on each call and wires its FetchRows handler. It also attaches a fresh anonymous handler to this.Unloaded that disposes that particular source. The old comment calls this a feature, but it means every search leaves its source undisposed while the view lives, and the handler list grows without limit. Each delegate also captures its source, so none of them can be collected until unload. The real need is that a source be disposed as soon as the grid stops using it.

I'll keep the active source in an instance field, currentSource. After assigning the new source to gridControl.ItemsSource, I dispose the previous one, so the grid never points at a disposed object. I'll subscribe to Unloaded once in the constructor, disposing whatever currentSource holds. The null-conditional covers the first call and an unload before any search. If building or assigning the source throws, the catch runs before the swap, so the old source stays current and intact. A test should run several searches and check that each earlier source is disposed and only the latest stays live. It should also check that one unload disposes only the current source, and that unloading with no search done does not throw.